Rate class categories come back from the legacy extract without usable ids. ListAsync selects the id column, but the row parser looks for the rate category id field instead, which is not in the result. So each category gets no Id and cannot be joined to RateClass.RateCategoryId. Categories should carry the id the query returns so the join works during migration.

Today RateClassCategory.ListAsync builds a select over FieldNames.Id, ReferenceCode, Description and the four audit columns of FieldNames.TableName. Parser, however, reads Id through Context.TryParseLong(FieldNames.RateCategoryID). That column is not in the select list, so the id probably parses as empty on every row. The comment in ListAsync even says the select must return the rate category id column, which it does not. The parser and the query disagree. Other extractors are being brought into line the same way, so their parsers read the names columns actually have in the result.

I could add the rate category id column to the select instead. But the category table's own key is what the select already names, and rate classes point at that key through RateCategoryId. So I'll have Parser read FieldNames.Id. I'll fix the doc comment on Parser to say the id comes from the column ListAsync selects, and drop the misleading comment in ListAsync. Nothing else in the record changes. A test should list categories from a small table and check that each Id equals the row's id and matches the RateCategoryId of its rate classes. It should also check that no category comes back with a null Id.